The dialog's load routine reads the stored output display options for each mode (DISPLAY, GROUND, STEPS, BEAMS) and sets the matching checkboxes. It does this with locals named b0, b2, b3, b4 and b5, which say nothing about what they hold. The same name, b2, means "course" in one mode, "make label" in another and "step label" in a third. That makes the code hard to review and easy to wire to the wrong checkbox. I want each local to say what it represents, with behaviour left exactly as it is.

Right now the method declares an int b0, starts it at 1 and passes it by ref to fp_obj.lobjGet for every flag it reads. Each mode branch then declares its own bools b2, b3 and so on. Each bool becomes true when the read fails or the stored value is nonzero, and false only when a 0 was explicitly stored. The bools are then assigned to the checkboxes. The logic is correct but opaque. A reader has to follow the path array passed to lobjGet to learn what b3 means, and the meaning of b2 changes across the DISPLAY, GROUND, STEPS and BEAMS branches.

The fix is a pure rename. The shared int becomes stored_flag, because it only carries whatever value was last stored. The bools are named after the setting they decide. In DISPLAY and GROUND they are show_course, show_beam and show_rail, plus show_step_label for the GROUND "LABEL","STEP" path. In STEPS they are make_label and make_dim, which follow the "LABEL","MAKE" and "DIM","MAKE" paths. In BEAMS the "STRING","LABEL","STEP" flag becomes show_step_label. Reusing the same name in separate branches is fine, because each is scoped to its own if-block, just as b2 was. The existing comment about the reused variable and the short-circuit mentions b0 by name, so I update it to say stored_flag and keep its meaning.

I considered going further. I could fold each if/else into a single boolean expression, or pull a helper that takes a path and returns a bool. Either would shrink the code a lot. But that changes the structure, and a helper would need a new name, neither of which is what I'm after. Keeping the if/else form means the change reads as names only, and a reviewer can check it one line at a time. Collapsing the repetition can come later if it's wanted.

The subtle point is that stored_flag is shared and keeps its value between reads. When lobjGet fails, the `||` short-circuits, so the leftover value is never tested. I leave that ordering and the initial value of 1 untouched. The branches I skip, STEPDIA among them, may also use b0 in code I'm not changing here. Because the variable is renamed at its declaration, every remaining use of b0 elsewhere in the method must be renamed too, or the build fails. I need to search the whole method for b0, and for any b2 through b5 outside these branches, before I finish. The compiler will flag any I miss.

No other file should need changes, since these are all method locals. I should still check that nothing else in the class declares a field or local named stored_flag or show_course that would clash or be shadowed.

For tests, the behaviour to lock down is the mapping from stored flags to checkbox states for each mode. A missing key should give a checked box, a stored 1 should give checked, and a stored 0 should give unchecked. Each path must drive its own checkbox: course to is_course_chk or is_course2_chk, and the STEPS label and dim flags to is_steps_label_chk and is_steps_dim_chk. A case that reads a 0 followed by a missing key confirms that the leftover value is not used after a failed read.